Several classes in the library use a temporary local only to hold a value that is returned or tested on the next line. In the tree-view event handlers, a local is assigned and never read. This clutters the code and causes code-analysis warnings. Clean these up across the affected files, with no change in behaviour.

In this folder-link node file there are four such spots. The substring in the node-text helper goes through `str` before it is returned. The `folders` array is declared as null and only assigned on the next statement. `OnDirectoryChanged` copies `e.ChangeType` into `wct` only to switch on it. The watcher setup stores the result of `_watcher.SetPath(this.LinkPath)` in `result` only to return it. Each of these can become a direct return, an initialised declaration, or a switch on the property itself. Since every expression is evaluated once, in the same order, nothing observable changes.

The same pattern turns up in the other files. There is a second `SetPath` return, a list-view item that is declared and then assigned, an XML attribute that is first set to null, and an empty rectangle that is returned through a local. The `treeNode` locals in `OnTreeView_BeforeSelect` and `OnTreeView_AfterSelect` are never used. I keep the edits purely mechanical. There is no new logic to test. The existing behaviour, and a clean build with fewer analyser warnings, is what should hold.